The sheet screen misbehaves around tab switching and saving. Each time a module control is shown again, its delete and data-change events fire one extra time. Saving with no pending edits, or with deleted rows, errors out quietly yet still reports success. Audit rows do not record whether each row was added or modified. Events should fire once, saves with nothing to audit should succeed, and real failures should be reported as failures.

When a control is shown, I subscribe DeleteEvent and DataSetChangeEvent every time and never unsubscribe, so revisiting a tab stacks handlers. I unsubscribe each delegate before subscribing it again. Removing a handler that isn't attached does nothing, so this is safe on the first show, and it is lighter than tracking which controls are already wired. In the save path, ds.GetChanges() returns null when nothing changed. The null dereference that follows lands in the catch, which returns true. So every exception in the save looks like success, including a real write error. I return true early when dsc is null, and make the catch return false so callers see failures.

Inside the row loop, evt starts at -1 and the row-state assignment sits behind if(evt != -1). The loop itself never moves evt off -1, so the event type is probably never set. I drop that guard and set evt per row: 0 for Added, 1 otherwise. Deleted rows also throw when dr[colname] reads the current version, so for deleted rows I read DataRowVersion.Original to build the remark key. Tests should cover three things. First, showing a control twice raises each event once. Second, saving with no changes returns true and writes no audit rows. Third, the audit rows carry evt 0 for added rows and 1 for modified and deleted rows, and a deleted row's key is built from its original code. A forced failure during the write should return false.